The report-builder tests cover building a PDF for group 11, but two behaviours have no test. The first is what happens when the form is submitted with no report chosen: the page should come back with status 200 and show its own error message, not fail in some other way. The second is whether viewing a report is written to the audit trail under the logged-in user when ApplicationSetup's AuditLog is on. The entry should record the report and the period. Both need tests so that a regression in either shows up.

SubmitForm currently creates its own anonymous browser with app.NewBrowser(), disposed by a using, and loads the group 11 ReportBuilder page. It collects the hidden inputs and the antiforgery token. It always asserts that an option with the given reportId exists in the page, then posts the form. That blocks two cases. An empty report id cannot get past the option assertion, and a caller cannot submit as a logged-in user because the browser is always a fresh one.

So I give SubmitForm an optional HttpClient parameter and fall back to app.NewBrowser() when none is passed. The caller then owns a browser it has logged in with WebAppFixture.Login and disposes it itself. The helper no longer disposes its own fallback client. That is acceptable in a test and avoids adding ownership flags. I skip the option check when reportId is "" and note in the summary that "" means no report chosen. I considered writing a separate posting helper for the empty case. I rejected it because it would duplicate the token and hidden-field scraping.

The no-report test asserts HttpStatusCode.OK and the page's error div containing "There is no row at position 0." That is the message the page produces when no report row is found. I am pinning the current message as it stands, not endorsing it. The audit test logs in as qa1, turns AuditLog to "Y" through the fixture's SetAuditLog, and submits report 11 with the browser. It saves the PDF, then sets the flag back to "N" in a finally block so other tests don't start writing audit rows. It then reads the last "View Report" row through WebAppFixture.AuditRows. It checks that UserName is qa1 and that NewValue contains "ReportId=11, FromDateTime=2026-01-01 09:59".

This depends on fixture support. SetAuditLog and AuditRows rely on the shared LogDatabase, which creates Log_Audit from TalveTor's Report_Module_Setup scripts. Audit source 21 in Source_Config points at that database. EsignatureTests is moving onto the same LogDatabase and SqlConn, so both suites share one creation of that database. The application code that writes the "View Report" row probably needs a look, to confirm it formats the date the way the assertion expects.